The import-candidate enum members are being renamed: the VMware source becomes VMWARE, and the candidate types become VM and TEMPLATE. This code still uses the old names VMWare, VMs and Templates, so it will not compile. Switch it to the new names. The lowercase wire strings the storage service expects must not change.

The static constructor fills two dictionaries that map enum values to the strings sent to the storage service. CandidateSourceEnumStrings maps Brironor to "brironor" and VMWare to "vmware". CandidateTypeEnumStrings maps VMs to "vms" and Templates to "templates". Once ImportCandidateSourceEnum and ImportCandidateTypeEnum use the new member names, those keys no longer exist. Other code in VdsBroker, such as GetCandidateInfoByIrsInfoList and its VmCandidateInfo construction, is moving to VMWARE at the same time. I only change the keys and leave the string values as they are. As the comment says, those values must match exactly what the service accepts. It would be tempting to make the strings look like the new member names, but that would break the service contract.

Any remaining references to the old names elsewhere, probably including callers of CandidateSourceString, still need a look. A test should check that each member maps to its current string. VMWARE should give "vmware", VM should give "vms", TEMPLATE should give "templates", and Brironor should still give "brironor". That guards the wire format against future renames.